The line in OnlineMenu that builds playerSwipeBox1 is cluttered with explicit float casts on integer literals, which makes a simple rectangle hard to read. It should be tidied into plain float literals, and the swipe box must keep exactly the same position and size on every screen width.

Today playerSwipeBox1 is built from (float)(UnityEngine.Screen.width / 2 - 160) and three casted integer literals, 128, 320 and 400. The casts are redundant. C# converts int to float implicitly when passing arguments to the Rect constructor, and the literals can simply be written as 128f, 320f and 400f. Nothing is wrong with the behaviour; the line is just noisier than it needs to be.

The one detail to keep is the x expression. It stays integer arithmetic: Screen.width / 2 - 160 is evaluated as an int and then widened. I deliberately do not rewrite it as Screen.width / 2f. That would keep the half pixel on odd screen widths and shift the box, which is a behaviour change rather than a cleanup. Nothing else depends on the syntax. A check should confirm the rect matches the old values at both odd and even widths, namely x equal to the floored half width minus 160, y 128, width 320 and height 400.